The bollard metadata reader hard-codes the length of the current record format as a bare number in two places. The code that writes these records has no shared definition to agree with, so a change to the format could leave reading and writing out of step. Reading should follow one agreed definition of the current record length, while the older 10- and 12-value records keep working.

Today TryRead accepts a record only if it has 8, 10 or 12 values, a non-blank first value, and "BOLLARD" or "FOUNDATION" as the second. It then builds BollardSettings from slots 2 to 4 and picks the start of the grade point from the length: 5 for 8 values, 7 for 10, 9 for 12. The literal 8 appears twice, once in the length check and once in the index choice. Nothing ties it to whatever produces the record. I am adding a named CurrentValueCount and using it in both places. It is probably 8, to match the comment. The 10 and 12 stay literal because they are fixed older layouts, not the current one.

The writer should probably use the same constant, which I still need to check. The comment above still says "eight-", so it has to stay accurate for whatever value the constant has. Tests should show that a current-length record reads its grade from index 5 and that 10- and 12-value records still read from 7 and 9. Other lengths, blank names, unknown kinds and non-finite coordinates should still return false.